The Tsuwabuki setup builds its thrown club inline, with its own copy of the club's flight settings plus a damage of 5. The police boss uses a separate club builder. The two definitions can drift apart, so both should share one club definition, each keeping its own damage.

Right now "Prefab/Club" is registered in two places. The Tsuwabuki setup chains Thrown<ThrowObject>("Club", new Vector2(0.8f, 0.8f)) with _isClub and _damage = 5 by hand. The PoliceRBoss setup passes the ThrownClub helper, which sets the same base properties but never sets _damage, so the police boss's club gets whatever default ThrowObject has. Any change to the club's size or flags has to be copied into both places.

I'll give ThrownClub an int damage parameter that it writes to _damage, and call ThrownClub(5) from Tsuwabuki. The police boss call becomes ThrownClub(1). I'd rather keep one parameterised builder than add a second helper, because per-boss damage is the only real difference. The police boss now gets an explicit damage of 1, and whether that matches ThrowObject's default still needs a look. ThrownClub is declared static with no access modifier, so it is private. I need to check that Tsuwabuki's class can reach it, probably as another part of the same partial class. A test should check that each boss's club prefab carries its own _damage value and that _isClub is set.